In the mine-laying loop, the float loop variables are called widthint and heightint. They read like integer counters, yet they hold world coordinates. This makes them easy to confuse with the integer width and height array indexes beside them. I want names that make the position-versus-index split obvious, with no change in behavior.

The nested loops step a float from -5.2 to below 5.2 in 0.65 increments, and another from -4.1 to below 4.5 in 0.9 increments. Each pair of values that passes the odds check becomes the mine's transform position. Separately, the integers width and height index into mineField. The names widthint and heightint suggest integers and echo width and height, so a reader could easily mix the coordinate with the index. That matters most near the existing comment about rounding and out-of-range indexes.

Renaming them to x and y matches the Vector3 components they feed. I keep the bounds, steps, odds check, instantiation and mineField assignment exactly as they are, so this is purely a readability change. The variables are local to the loops, so nothing else in the project refers to them. The rounding risk the comment describes is unaffected by this rename and still deserves its own look. A quick play check should show mines at the same positions as before.